The period filters in the dock panel use standard date pickers in the short system format. They do not behave like the date fields in the dialogs. Users want to type the start and end dates digit by digit as dd.MM.yyyy, moving from part to part on their own. The FormAutoReminder test should check the period the way a user would enter it.

The dock panel builds dateI, dateF and date as DateTimePicker with the Short format, so the layout depends on locale and entry is handled by the system control. Those fields are being moved to DevComponents DateTimeInput with a custom dd.MM.yyyy format and AutoAdvance. Because of that, the FormAutoReminder test can no longer just set form.DataI and form.DataF. It would bypass the very behaviour that changed. I want the test to focus each picker and feed it keystrokes, "01062024" and "30062024". Those members are protected, so I reach OnGotFocus and OnKeyPress on Control through reflection.

I look the pickers up by field name, the same way the test already reads wListView1. Before pressing buttonGet, I assert that dateF's Text reads "30.06.2024". That checks both the format and the part-to-part advance that lets plain digits fill day, month and year. The final result check stays the same: only the RCA reminder dated 20.06.2024 is in the range. This is probably fragile if focus handling differs, and it still needs a look.